Talking to the OFD operator over TCP is fragile. When the reply arrives split across several segments, a single receive can return only part of the signature, header or body, and the exchange then breaks or misreads data. A failed connect or send also leaves the socket open, so the long-running idle notice loop leaks descriptors. Replies need to be read in full, and failed attempts must release their socket.

Today SendPacket connects and sends with nothing around those calls to close the socket on failure. It then reads the 4-byte signature, the 26-byte header and the body with one Receive call each, and treats only a zero return as an error. A short read is taken as complete, so a reply whose last byte arrives late gets cut off. I'm going to loop Receive until each piece has its full size or the peer closes. A zero size counts as failure. I'll also close the socket and rethrow when Connect or Send throws. Closing in the caller instead would mean auditing every call site. Closing right where the error happens covers every caller.

In the tests, FakeOperator should write everything except the last body byte, sleep, then write that byte separately, so the existing exchange tests prove the reply is read across segments. A new test runs processNoticeFDO 200 times with no operator listening and checks that each pass returns 0. It then compares the /proc/self/fd entry count before and after and keeps the growth within 100. That bound tolerates unrelated runtime handles but still catches one leaked socket per pass. The check depends on /proc, so it only works on Linux.